The theme modes (the carnival card game, the rally match, the rift, the Tohno tower and the limited pass shop) have tuning values in the common config table, but hotfix code has no typed way to read them. Those values are card counts and play seconds per level, card-type weights, challenge and weaken-card costs, the rift start level, tower sweep costs and pass-shop level experience. Each caller would end up hardcoding a key string. These values should be exposed the same way as the existing common settings, so the theme logic can read them consistently.

CommonConfig already exposes common-table entries as static properties that wrap Ints with a fixed key. A few return element 0 for scalars, like RaceDrawAccuPoint, and the rest return the whole array, like CastleTrainCampDrawItem. The theme systems need nine more entries. All of them are per-level, per-count or weight arrays, so each becomes an int[] property named after its key. I keep the single pattern and avoid a separate theme config class, because callers and the summary doc already look here. The new CarnivalCardPoolConfig refers to CarnivalCardNormalProp and CarnivalCardFinalProp by name, since each card's type indexes into those weights.

The indexing rules matter, so I record them in the summary. Carnival levels are 1–3 and index 0 is unused. The normal weights apply below level 3 and the final weights at it. Rally costs run by times used, and the last value repeats. The rift start level is by day step. Tohno sweep costs are in diamonds by sweeps done, with 10 entries. Callers need to clamp rally indices to the last element. They also need to avoid indexing past the Tohno array, and that handling should probably still get a look in the callers. A test should load the common table and check that each key exists and that its array length matches these rules. For example, the carnival level arrays need at least 4 entries and the card weights need an entry for every card type in the pool.